The top bar still runs on the old game framework: it subscribes through the game interface, reads text from App.Localization, takes player data from Master, and opens screens by Win_Id. It should work with the project's current data, localization, navigation and analytics managers. Three bugs also need fixing. After the bar is hidden and shown again, the distance label and language changes stop updating it. Every store visit leaves behind one more placement handler. Changing the top-left button state does not change its icon. Titles must also land in the correct swap slot.

Today `ConfigurePreShow` subscribes `OnCurrencyUpdated` to `game.UI.gameInterface` with a remove-then-combine, and it seeds the label from `Master.instance.PersistentData`. `ConfigurePreHide` removes more than that: it drops the distance handler, the currency handler and the `App.Localization.OnLocalized` handler. The localization handler is only ever added in `Awake`, and the distance handler is added in `OnEnable`. So after the first hide, if the bar is shown again without being disabled and re-enabled, language changes and distance changes no longer reach it. I'll move these to `playerPersistentData.TotalCurrencyChanged`, `TotalDistanceChanged` and the static `LocalizationManager.OnLocalized`. I'll keep the remove-before-add pattern, but apply it to all three handlers in `ConfigurePreShow`. That brings back what hide dropped, and it can't double-register the distance handler that `OnEnable` already added. I'll update the comment to explain why.

`playerPersistentData` now comes from `ManagerDAO.Instance.PlayerInfo` in `Awake`. It is still assigned before `base.Awake`. The initial currency push reads `totalCurrency`. The old distance text used `Master.instance.PersistentData.DistanceOver`, which has no direct equivalent, so I'll compute it here. I'll take the next car returned by `ManagerCarInfo.Instance.GetNextCarToUnlockByDistance()` and subtract `totalMetersDriven` from its `meters`. If every distance-unlocked car is already owned, there is no next car, and the value falls back to 0 rather than throwing. The guard in `ConfigurePreHide` against a missing localization service during shutdown existed because `App.Localization` could be null. Unsubscribing from a static event has no such risk, so the guard can go.

Button wiring moves from `MonoBehaviourExtensions.ExtendEvent`/`UnextendEvent` to plain `AddListener` and `RemoveAllListeners`. `RemoveAllListeners` only clears listeners added at runtime, so anything wired in the inspector survives a hide. The class needs `TopLeftButton` and `StoreButton` fields of its own. Before I rely on that, I should check that the base class doesn't already declare them.

`_GoToStore` currently adds a `PreLoadCustomData` lambda on each call, so handlers pile up. Instead, I'll set the placement directly on the `UIStore` screen from `UINavigationManager` and then show it. Nothing is left attached afterwards. The back action mirrors `GoToPreviousOrFallback`: go back if there is a previous screen, otherwise show the store. Settings goes through `Navigation.ConfigureAndNavigateTo`, which needs a `Settings` entry in `ScreenID`. Cheats opens `UICheats`. The store-open metric becomes `ManagerAnalytics.Instance.FireOpenStore(storePlacement)`.

The title behaviour has to change. The bar alternates between slot A and slot B by `cycle`. `UpdateTitleName` used to return early when the key matched the previous one. With two slots, that can leave the slot for the new cycle showing an older title. A language change also needs to rewrite the text even though the key is the same. So I'll always write, through `ScreenTitle.ChangeTitle(cycle, LocalizationManager.GetTranslation(key))`. `OnEnable` checks `ScreenTitle.Text`, so `TopBarTitleSwap` needs to expose the last title it wrote. Along the same lines, the `TopLeftButtonSprite` setter should push the new state to `backSwap.ChangeBackButtonSprite` for the current cycle, so the icon actually changes.

Tests should cover several cases. Show, hide, show again, then raise distance, currency and localization changes: each handler should fire exactly once. Open the store repeatedly: each visit should apply only the latest placement. Call `UpdateTitleName` twice with the same key on different cycles: both slots should end up holding the title. `DistanceOver` should be 0 once no distance-unlocked car is left. Back with no previous screen should land on the store.